In SkinStruct, the helper that builds a RectOffset from JSON stores the offset array in a local named only "o". That single-letter name says nothing about what the value holds. The method should name what it reads while behaving exactly as it does now.

GetOffset returns a zero RectOffset when the key is missing. Otherwise it takes data[key] into a local called "o" and reads elements 0 through 3 with kJson.JsonToFloat. It scales each by size, truncates to int, and passes the four values to the RectOffset constructor. The name "o" hides that this is the four-element offset array, and in the long constructor line it is easy to misread as a zero. I'll rename it to "offsets". This is a purely cosmetic pass, in the same spirit as renaming a bare "i" to "hundredths" elsewhere.

Nothing about behaviour changes. The missing-key fallback, the index order, the scaling and the int casts all stay the same. Only the local's name changes, and it is not referenced outside the method, so nothing else needs touching. An existing test, if one exists, should still pass unchanged. It should pin down that a four-value array yields the expected scaled offsets and that a missing key yields all zeros.